Loading an optimization result breaks now that the simulation record's simulation number and project GUID can be empty. The constructor that builds the result from the stored simulation and optimization entities should still work and fall back to sensible defaults. Otherwise optimization results cannot be opened.

The constructor copies fields from `simulationEntity` and `optimizationEntity` onto the result object. It already turns null optional values into defaults: descriptions and model names become `string.Empty`, a missing `Date` becomes `DateTime.MinValue`, and the Monte Carlo type goes through `ToValidEnumOrDefault`. `SimNo` and `ProjectGuid`, however, are still assigned directly. Since the simulation entity probably exposes both as nullable now, those two assignments to the non-nullable `SimulationNo` and `ProjectGuid` no longer fit. I'll follow the existing pattern and use `GetValueOrDefault()`, so a null simulation number becomes 0 and a null project becomes `Guid.Empty`. Making the result properties nullable would spread null checks to every consumer, and throwing would make otherwise loadable results unreadable.

The catch is that 0 and `Guid.Empty` now also mean "unknown". Code that matches results to a project by GUID, or looks one up by simulation number, probably needs a look so it does not treat those defaults as real values. Other readers of `SimNo` and `ProjectGuid` elsewhere likely need the same treatment. A test should build the result from an entity with both fields null and expect 0 and `Guid.Empty`. It should also check that populated values pass through unchanged.